Copying the view or a selected region to the clipboard gives a picture whose colours do not match the screen. When the viewer shows the drawing in colour, the copied image should also be in colour. When mono mode is on, it should be black and white. The background stays as displayed.

The copy-to-clipboard routine builds an `ExportOptions` for `Exporter.RenderBitmap`. It takes `Bg` from `v.Opt.Bg` and chooses the palette from `v.Opt.Mono`. Mono maps to `Palette.Ч_Б_чертёж`; every other case maps to `Palette.Черный`. Judging by the name, that second choice probably draws everything in black, so a colour view gets flattened when it is copied. The `Palette` set also seems to be changing along with the export code, so this call site has to use the current names anyway: `Чёрно_белая` when mono and `Цветная` otherwise. I still need to check that the enum and any other users of the old values are updated in the same way.

I am keeping the call shape as it is. `RenderBitmap` takes `ExportOptions`, so I only fix the palette mapping and don't build a separate render path. The region sizing stays the same: width 2000 for a region, otherwise the view width. Height is at least 16 and capped at 8000. A test should copy once with mono off and check for coloured pixels, copy again with mono on and check for black and white only, and confirm in both cases that the background matches `Bg`.